The test suite builds the program's data access for the fixture's core database in two separate places: a private helper in one test class and an inline registration in another. Both should use one shared way to get it from the fixture, so they stay consistent.

Right now one test class has its own private UnitOfWork helper. It calls ApiFixture.WithConnectionFile with mFixture.CoreConnectionString and constructs a new UnitOfWork. Another test class repeats that same expression inline when it registers IUnitOfWork as a scoped service. The fixture already owns CoreConnectionString and WithConnectionFile, so the fixture is the natural owner of this construction too. I'm adding a public UnitOfWork() method on the fixture that wraps the construction in WithConnectionFile, using CoreConnectionString.

The callers then change to mFixture.UnitOfWork(). The private helper goes away, and so does the now-unused cadmin_api.Data.UnitOfWork using in that class. The fixture file needs that using instead. Because the method is also called UnitOfWork, I fully qualify the constructor as cadmin_api.Data.UnitOfWork.UnitOfWork so it doesn't clash with the method name.

Behaviour should be unchanged. The existing tests must still read the ID back from ABS_PARAMS and ABS_APPS, and the scoped service still needs a fresh instance for each scope. Because the construction still goes through WithConnectionFile, any locking or connection-file handling it does still applies.